The GUI tests leave an "imgtest_" folder in the temp directory for every test. The settings folder beside the test host is removed only by a process-exit handler, which may never run. The test that keeps a run unfinished through a named pipe also feeds that pipe from inside the test process. The suite should clean up after itself reliably, and the pipe test should release the run dependably.

At present `SecondOkAndClosingAreRefusedWhileRunIsUnfinished` reads the red image into a byte array up front and later calls `File.WriteAllBytes` on the FIFO to let the run finish. A write to a pipe blocks until a reader opens it, and .NET's file opening on a pipe may not behave like it does on a regular file. Doing this on the test thread, which also drives the window, is probably the fragile part. I keep the image as a path and have a separate `cp` process copy it into the pipe, then wait for it to exit, as the test already does with `mkfifo`. The paths go in quotes because the temp location could contain spaces. The comment about who writes the pipe has to say "another process" now.

For cleanup, I drop the static constructor's ProcessExit hook and the assembly-wide `DisableTestParallelization`. All GUI test classes (`DialogTests`, `PanelTests`, `EngineTests`) join one "Gui" collection. That keeps them serial, and its collection fixture is created once before them and disposed once at the end. The fixture deletes the settings folder only if it did not exist beforehand. It also deletes a single `TempRoot` under which `NewFolder` now creates every test folder. A test should check that the pipe run still logs "开始转换" and "转换结束".